Aircraft currently can't be built or maintained cleanly. The alternate-shot bookkeeping on the skill side (equipping a power-up weapon, dropping it by item id, picking a side for the next shot) refers to a collection, element type and members whose names are unclear and no longer match the rest of the class. The guide-burn action also fires its event in a form that doesn't match how the event object is used elsewhere. The wanted outcome is readable, consistent names and working event dispatch, with no change in behaviour.

Right now the power-up code fills a list of odd-looking entries. Each entry holds a left/right flag, the spawned weapon object and the skill id. The object gets registered with ShadowManager and IndirectLightManager. When an item goes away, the loop removes only the first entry whose id matches, then breaks. The other partial already calls this list m_alternateShots and the entry type AlternateShot, with IsLeft, Effect and SkillId, and its cleanup method is now RemoveReceiver. So this file has to use the same names or it won't compile against them.

The burn-skill path calls onActionEvent as if it were a delegate. Elsewhere the events are now instantiated event objects (new ActionEvent()), so I'll dispatch through Invoke. Since the field is initialised where it is declared, the call can't hit null unless something assigns null to that public field. I'm keeping the first-match-then-break removal and the unconditional guide event exactly as the comments describe.

The scrambled identifiers nearby, such as JAmL9tE2k0 and the h7pwFhMZfPVKcRZ4n6w lookup, stay as they are. I don't need them for this. A test should check four things:
- Equipping a power-up adds one entry with the right side, object and id, and registers the object with both managers.
- Removing by item id drops just one entry and destroys its object.
- Two equipped copies of the same item need two removal calls.
- The burn-guide call raises the action event even when neither slot held a skill.